In `DressData`, several local variables have names that say the opposite of what they hold. Dictionaries of per-category counts are called `list`. Randomly chosen item numbers are called `hairFrontCount`, `hairBackCount`, `count`, `hairCount` or `number`, even though they are passed to `CCDressItemData` as the item index. Anyone reading the random-outfit code can easily mix up "how many items a category has" with "which item was picked", which invites off-by-one and wrong-argument mistakes. The names should say what each value is, and behaviour must not change.

The class keeps a per-scene map from `DressCategory` to an item count in `m_DressCount`. Two methods read that inner dictionary into a local called `list`: one loops over it to total the accessories, and `GetCount` looks up a single category. The value is a `Dictionary<DressCategory, int>` of counts, so `list` is a poor name. It also clashes with nearby methods, where `list` really is a `List<DressCategory>` of categories to generate. I'll rename the dictionary locals to `counts` and leave the genuine lists alone.

The bigger confusion is in the generators. For hair, a value is drawn with `CCRandom.Range(1,9)` and redrawn while it equals `rejectFront` or `rejectBack`. The result is a specific hairstyle number, yet it is stored as `hairFrontCount` and `hairBackCount`. In the generic loop, `CCRandom.Range(1, GetCount(...)+1)` picks one item out of the available count and stores it in `count`. Right beside it is `GetCount`, which returns an actual count, so the name says the reverse of what the value is. The single-hair path has the same problem with `hairCount`. In the last method, the value taken from `templist` is called `number`. In each case the value ends up in the item-index position of the `CCDressItemData` constructor.

For the new names I'll follow what the code already uses. `removeData.itemIndex` shows the field name the data type uses for this value. So I'll name the generic picks `itemIndex`, and the hair ones `hairFrontIndex`, `hairBackIndex` and `hairIndex`. That keeps "count" for sizes only and "index" for selections. I'm keeping `color` and `hairColor` as they are, because those names are already accurate.

I need to check scoping. `itemIndex` appears in two different methods and in separate loop bodies, so there is no redeclaration. In the last method there is already a local `index`, which is the position in `templist`. `itemIndex` is the value found at that position, and the two names now make that difference clear instead of blurring it. `removeData.itemIndex` is a member access, not a local, so the new local does not shadow it. Every use of each renamed variable has to change together: the loop conditions, the `while` rejection checks, and the constructor arguments. If one is missed, the code simply won't compile, so nothing can quietly go wrong.

The existing comments still hold. The comment about the exclusive range end and the one about reject values drawn from 1 to 8 describe ranges, not names. They read more naturally once the variable is called an index. Nothing outside this file refers to these locals, so no other code needs to change.

Because this is a pure rename, a test should confirm that behaviour is unchanged, not add anything new. The useful things to pin down are these. Generated hair indices fall in 1 to 8 and never equal a non-zero reject value. Generic picks fall in 1 to `GetCount` for their category. `GetCount` still returns 0 for an unknown scene or category. If such tests already exist, they should pass without any edits.